In `updateSolidBody`, the local that holds whether the solid body wrapper changed state is called `flag`. That name says nothing about what the method returns, which makes the lock/unlock block harder to read. The local should be renamed to say what it means, with no change in behaviour.

Right now `updateSolidBody` starts the local at false. Under the root session's model-update lock it looks up the `SolidBodyWrapper` for the body on the canvas and sets the refinements flag. It then stores the result of `updateState` in that local and returns it after the finally block unlocks. The name `flag` hides that this value is the "did anything update" result the caller depends on. Renaming it to `updated` makes the return value clear without a comment. I considered returning straight from inside the try, but I am keeping the single variable assigned in the try and returned after the finally. That keeps the structure exactly as it is, including the unlock in the finally block when the lookup or `updateState` throws.

The lock ordering, the cast and the arguments to `updateState` all stay untouched. This is a pure rename of a local, so no callers or signatures change. Any test would only confirm that the method still returns whatever `updateState` reports, and that the model update is still unlocked when it throws.